The second placement field of the PDF font value-record struct is named CurrentPoly. That name says nothing about what the field holds, which makes the glyph positioning code hard to follow. It should get a name that matches what the reader puts in it, and behaviour should stay exactly the same.

The value record carries a Format plus four shorts. The first is already called XPlacement. The second is called CurrentPoly, even though it is read right after XPlacement when the Screen flag is set, and it is added to Point.Fourth when applied. Going by that order and its neighbour, it is the vertical placement, so YPlacement is the honest name. I'm renaming only this field. Products and ProjectionRole are just as unclear, but giving them proper names needs its own check of what they hold, so they stay as they are for now.

This is a pure rename. The apply method still returns early when Format is zero, still adds the field under Screen, and still ends with the struct write-back. The reader in the other file that fills the field has to switch to the new name in the same change. I still need to search the project for any other uses of CurrentPoly. Since nothing changes at runtime, the existing positioning tests should pass as they are, and no new test is needed.